When card states are captured in GlobalSettings, each card's position is first copied into a throwaway local and then assigned, while rotation is read straight from the transform. Make both loops read position directly, for consistency and less clutter, with no change in behaviour.

Right now both the player-slot loop and the desk loop declare a local Vector3 pos from it.transform.position just before building a CardState, and then assign position = pos. The local is used nowhere else, and rotation in the same initializer is taken directly from it.transform.rotation. Vector3 is a value type, so copying it into a local or reading it inline inside the initializer yields the same snapshot. Removing the temporary makes the two fields read alike and shortens each loop body.

I am not hoisting it.GetComponent<Card>() into a local in the same pass. It is called several times per iteration, but that is a separate cleanup and I want this one to stay purely cosmetic. Nothing else relies on pos, so no other code needs to change. A test only has to confirm that saved CardState positions still match the cards' transform positions for player slots and the desk.